The scenes built in code are missing pieces the real game has, so several menu paths break or act differently than in the shipped game. The splash cannot be loaded again by name. The options have no languages to offer, and a chosen language cannot stick between runs. Texture fields are left empty where a blank one is needed. The locked chapter box in the chapter menu behaves as an ordinary box. I want these scenes to match what the game expects, so that the options, gallery and chapter menus can be driven and checked across restarts.

Today `Scene.Build` registers every level by name except the first one, then builds the splash inline. Game, MainMenu, LevelEnd, IngameMenu and the cinematics can all be reached through `Application.RegisterLevel`, but anything that asks for "Splash" by name finds nothing. I will move the splash body into its own private method, register it like the others, and have `Build` call it at the end. `Build` then only registers the levels and starts the first one, and the splash can be loaded again like any other level.

The object that holds the managers (input, quality settings, achievements, leaderboards, screenshots) has no `Localization` component. The options' language popup probably reads its items from `Localization.languages`, and with no component there is nothing to choose. I will add one with two languages, English and French. The new `StartTests` case sets `languagePopup` to French and expects it back on the next start. `Localization` now saves the chosen name to PlayerPrefs and restores it in `Awake` if it is in the list, so the list needs more than one entry for that to mean anything. None of the text in these built scenes is looked up by key, so an empty language is fine. I will say that in a comment so no one goes looking for string tables.

The field filler that `Scene.Wire` runs gives an empty `AnimationCurve` a linear one, and a null `Material` a blank one whose shader is found by the field name. `Texture2D` fields stay null, and behaviours that read them, probably some of the gallery pages now being built, would fail. I will treat `Texture2D` like `Material` and give it a 1x1 texture. I am folding it into the same branch and not adding another, so a null check runs before `Palettes.Asset` in one place. The condition stays "current as Object == null", so a texture that was already set is not replaced.

The table that maps prefab field names to behaviours gives `lockedBoxRobotPrefab` the type `MenuChapterBox`, the same as `boxRobotPrefab`. A locked box then acts like an openable one. Its type should be `MenuChapterBoxLocked`. I still need to check that this type exists and that the chapter menu expects it on that prefab.

Tests should check several things. The language picked in the options should show in `languagePopup` after a restart, which the new start test covers. Loading "Splash" by name should rebuild the splash and not fail. Wiring a behaviour with a null `Texture2D` field should leave a non-null texture there. Opening the chapter menu with a locked chapter should put a `MenuChapterBoxLocked` on that prefab and not a `MenuChapterBox`.